When two created analysis nodes map to the same structural point, building the analysis model fails: the structural-to-analysis binding map throws on the duplicate key. Model creation should not crash in this case. It should complete, and the later node should win the binding.

In both node-creation loops, each created node is looked up in mapTempBindedPointsAmSm to find its structural point sNode. If sNode is found and non-null, the pair is recorded with mapBindedPointSmAm.Add(sNode, thisNode). The existing comment already admits that Add throws when two created nodes resolve to the same structural point. That does happen, probably when nodes get merged or replaced. When it does, the whole model creation aborts over one redundant binding. I'll switch both sites to indexer assignment, so a duplicate overwrites the earlier entry and the last created node wins. I'm not using TryAdd or a ContainsKey guard, because those keep the first node instead. That would be a different policy, and the comment I'm writing states last-wins.

The second loop has the identical Add call without the comment, so it gets the same fix. Otherwise it would keep throwing. I should still check whether any downstream consumer depends on a specific binding order. A test should build a case where two created nodes share one structural point. It should confirm that no exception is raised and that the map holds the later node for that point.